Destroying an entity leaves its game object descriptor bound, so the descriptor's features keep holding on to the level after the entity is gone. Replaying a finished level should go back through that level's briefing, and probably does not while these bindings linger.

Right now DestroyEntityPolicy.apply returns early if the entity is null or not alive. Otherwise it looks up the TransformComponent, destroys the game object and removes the entity from its engine. Nothing ever unbinds the GameObjectDescriptorComponent's descriptor. Whatever features it bound to the level probably stay registered and keep reacting after a level is torn down for a replay. I'll fetch the descriptor component and call myGameObjectDescriptor.unbind(entity). I'll do it after the liveness check but before the transform lookup and destruction, so that unbind runs while the entity and its components still exist.

Doing it in the policy puts the cleanup on what is probably the shared destruction path, so no caller has to remember it. Many entities have no descriptor component, or have one whose descriptor is null, so both need a null guard. I still need to check that unbind tolerates being called for an entity that was never fully bound. A test should play level one, hit RestartButton, and assert that briefing001 loads after the REPLAY_LEVEL action.